This file still imports the cloud, online, publishing-hook and update API namespaces, although it probably no longer uses anything from them now that update checks go through the tray app. The imports should go, so the file's real dependencies are clear and those namespaces can be dropped.

Today the file pulls in Fennedor.Reactiv.Models.Cloud, Fennedor.Reactiv.Models.Online, Fennedor.Services.Api.PublishiyHook and Fennedor.Services.Api.Update. The update work now runs through ServiceManager.TrayApp, which sits behind the Windows-services facade, and that import stays. So nothing here probably needs the update API directly any more, and probably nothing needs the cloud, online or publishing-hook types either. Unused imports hide what the file depends on. They also keep those namespaces tied to this code, which makes them harder to retire.

I will only delete the four directives and change no code. The risk is a type or extension method that still resolves through one of them, such as a name shared across namespaces. The compiler will catch that, so I will check that nothing in the file resolves only through these imports. The test is a clean build with no change in behaviour.